The uninstall helper works, but several of its names are misleading, which makes the code hard to follow and easy to misread. The lead-in progress share is called `progress1`. The uninstall registry entry is called `registryKey32`, even when it came from the 64-bit view. The shortcut helper calls its folder `desktopFolderPath` when it also serves other special folders. The parent key is misspelled `uninstalPath`, and the per-file progress increment is called `item`. I want names that say what each value is, so the next person reads the logic correctly. Nothing the uninstaller does should change.

The uninstaller first finds the product's uninstall entry under the LocalMachine hive. It tries the registry view that matches the OS bitness, then the other view, and reads `InstallLocation` into `InstallPath`. It then runs a lead-in, sleeping 50 ms per step until `p` reaches the lead-in share of 20.0. After that it removes shortcuts from special folders, deletes the installed files, spreading progress from 20 up to 99, and removes registry keys. Each of these works, but the locals and one field are named in ways that contradict what they hold.

The worst is `registryKey32`. The first lookup uses `Registry64` on a 64-bit OS, so the variable often holds a key from the 64-bit view, and the name pushes a reader to assume the opposite. It is simply the product's uninstall key, so I'll call it `uninstallKey`. `desktopFolderPath` has the same problem. `DeleteLnk` takes any `Environment.SpecialFolder`, and the desktop is only one possible caller, so `folderPath` is the accurate name. In the key-removal method, `uninstalPath` is both misspelled and wrong in kind. It is not a path but the parent `RegistryKey` opened from `name`, whose subkeys are scanned case-insensitively for `key`, so `parentKey` fits.

The progress names matter because the arithmetic depends on them. `progress1` is a field that sets both where the lead-in stops and where file deletion starts. Its doc comment already calls it the share of the 0–100 range spent on the lead-in, so `leadInProgress` matches that wording. In the file loop, `item` holds `(99 - leadInProgress) / files.Length`. That is a per-file increment, not an element of anything, and the name is confusing next to `foreach (var file in files)`. It also collides in spirit with the `item` used for subkey names in the registry method. `step` says what it is.

I'm choosing plain renames over anything structural. I won't extract the two near-identical `OpenBaseKey` chains into a helper, and I won't turn `leadInProgress` into a constant. Both would be reasonable later, but a rename-only change keeps every path exactly as it runs today and is trivial to review. Behaviour stays identical: the same comparisons (`p < leadInProgress`), the same division, the same fallback between views, and the same final `EventProgress?.Invoke(100)`.

The risks are scope collisions and missed references. `leadInProgress` is a private field, so only this class can refer to it, but I still need to check the rest of the file for other uses of `progress1` so none is left behind. Inside the file-deletion method I need to confirm there is no other local already called `step`. In `DeleteLnk` I need to confirm `folderPath` isn't already declared elsewhere in that method. The compiler will catch any leftover old name, so a clean build is the main check. Comments that mention "20" stay accurate because the value is unchanged.

No new test is strictly needed, since nothing observable changes. If there is coverage of the progress event, it should pin down the same sequence as before. The lead-in should still end at 20, each file should still add `(99 - 20) / files.Length`, and the last report should still be 100. A shortcut-deletion test against a non-desktop special folder would also confirm `DeleteLnk` still combines paths with the folder it is given.